Some code only needs a data set's title, yet today it has to take a full header record with uuid, type, folders and the rest. I want the title to be reachable through a smaller shared type that the full header builds on. Existing header files and .hok archives must still read and write exactly as before.

Right now `CommonHeader` is one flat `[DataContract]` class. `Title` is just one of its members, with `DataMember` name "title" and Order 6. Anything that should deal only in titles is tied to the whole header. The plan is to move `Title` into a new `CommonHeaderBase` and have `CommonHeader` derive from it. Callers such as the tests that set `Title` in object initializers keep compiling unchanged. The other option is a separate interface or a copied title field. A base class keeps a single property and a single serialized name.

The base must carry `[DataContract]` too, or the data contract serializer rejects the hierarchy. It keeps the name "title" and Order 6, so the JSON key stays the same. One thing to watch is that the serializer writes base-class members before derived ones. "title" will probably now come first in written output. Reading by name should still work, but I should check whether anything depends on member order. A test should round-trip a header list through `CommonHeaderUtility.GetHeader` and confirm that `Title` survives alongside the other fields.